On the low-stock view, searching by unit (for example "kg") finds nothing, and the unit column in the CSV export comes out wrong or empty. The rows carry the product's unit, but search and export still read an old size field. Both should use the unit the table shows.

The low-stock rows are anonymous objects read through dynamic. The search filter casts ((dynamic)m).Size to string, and the CSV export writes EscapeCsv(((dynamic)row).Size). The rows probably expose Unit now, not Size. If so, the dynamic lookup fails at runtime instead of at compile time: the search clause throws or never matches, and the export breaks or writes a bad column. The fix is to read Unit in both places. UnitSize sits beside it in the export and is a separate field, so it stays as is. Renaming the row property back to Size is not the way to go, because other code probably builds these rows with Unit.

I still need to check that the row projection really defines Unit as a string. The "as string" cast quietly yields null for anything else, so a wrong type would fail silently. A test should pin down that searching the low-stock list by a unit string returns the matching product, and that the exported unit column holds the product's unit.